When a bonus or mini game ends, the end-of-game event carries only the win amount, win type and a free-spins count. Listeners cannot tell which bonus ended, whether it was a mini game or a bonus game, or what the final server answers were. They also get no way to stop work tied to it. Handlers need all of this to react correctly.

BonusGameEndedEvent now has one constructor taking winAmount, winType and freeSpinsCount, and it stores only those. The data-driven bonus and scatter flows seem to be gaining components that must act on the game's outcome. Those components need the bonus id, the last CommonResponse from the bonus, the last SpinMiniGameWinResponse from the scatter, a CancellationToken, and a flag saying whether the game was a mini game. I'm adding these as readonly fields, matching the style the class already uses. I'm adding a second constructor too, not changing the existing one, so current callers keep compiling.

The free-spins count should not be passed in separately. The new constructor chains to the old one and takes the count from the scatter response's WinFreeSpinsCount. When there is no scatter response, the count falls back to 0. That keeps the two values from disagreeing.

A test should check that a null scatter response gives zero free spins, and that every field is passed through unchanged.